CodeParsing carries a set of unreadable aliases that make callers hard to follow. There is a global alias `_g1869` for CodeParsing and `_g1867` for ExpressionOptions. There are also members like `_g1956` and `_g1955`, and each one only forwards to a properly named method such as ReplaceDigitSeparators or GetQualifier. Call sites in the converter code read as noise, and the same operation ends up reachable under two names.

I want these opaque names gone. Callers should reach CodeParsing's operations by their real, descriptive names, and behaviour should stay exactly the same. The code then becomes readable and maintainable again.

Right now CodeParsing has a block labelled "the same operations under the names the callers use". It is a list of one-line forwarders: `_g1893`, `_g1903`, `_g1915`, `_g1910`, `_g1911`, `_g1912`, `_g1918`, `_g1920`, `_g1922`, `_g1924`, `_g1932`, `_g1933`, `_g1940`, `_g1943`, `_g1947`, `_g1948`, `_g1955` and `_g1956`. Each passes its arguments straight to a named method like JoinAdjacentStringLiterals, SplitType, GetExpressionAfter or ReplaceDigitSeparators. At the top of the file, `_g1869` and `_g1867` are global using aliases for CodeParsing and ExpressionOptions, next to readable aliases such as ExpressionHelper and ArgumentOptions. Callers write things like `_g1869._g1956(ref currentLineMod, '\'', '_')`, which hides what the call does.

Most of the forwarders are pure renames, so I can delete them and point each caller at the target method. `_g1924` is the exception. It calls NextCodeLineIndex with a fourth argument fixed to `true`, and its doc comment says directive lines are passed over too. Its callers depend on that fixed argument. I could make them call NextCodeLineIndex directly with `true`, but that spreads a bare boolean across call sites. So I'll keep this one forwarder, give it a descriptive name, NextCodeLineSkippingDirectives, and keep its summary comment. The other readable aliases, ParseType and SplitTypeName, stay as they are; they aren't part of this cleanup.

Every use of `_g1869` and of the removed members in other files has to be rewritten, or the build breaks. The line-reading code needs ReplaceDigitSeparators via CodeParsing. The variable-conversion helper needs GetQualifier. The comment next to the LineScanner alias should name the real members instead of the ids. `_g1867` users probably need to switch to ExpressionOptions or one of its existing aliases; I still have to search for them. The same renaming is happening for the helper class that other files reach as `_g1707`. That alias isn't defined here, but it touches many of the same call sites, so I'll handle both together.

Since behaviour shouldn't change, I'm not adding new tests. The existing conversion tests should pass unchanged. The case worth pinning is next-line lookup where a preprocessor directive sits between statements: it must still be skipped through the renamed method. Digit-separator replacement (`'` to `_`) and dotted-name qualifier extraction should also produce the same output as before.